The play/pause button can show the wrong image. For playback states other than Playing, Paused and Terminated, it shows the pause image, even though the documented rule is that only Playing shows pause. Both paths that set the button should follow that one rule, so a tap always does what the button shows.

Right now SetPlaybackStatus picks the button image itself. Paused and Terminated get bmpPlayButton, and every other PlayState gets bmpPauseButton. SetPlayStatus(bool isPlaying) uses the opposite default: the pause image only when playing, and the play image otherwise. The doc comment on SetPlayStatus says SetPlaybackStatus follows the same rule, but it does not. Any state that is neither Playing, Paused nor Terminated falls into the mismatch. Those two methods make the same decision in two places with opposite defaults.

I could just rewrite the inline condition as "Playing shows pause". Instead, I'll have SetPlaybackStatus call SetPlayStatus(playState == Player.PlayState.Playing), so only one rule exists. I still need to check what else SetPlayStatus does besides setting pbPlayPause.Image, so that calling it from here has no extra side effects. The existing comments need rewording to match, and the Invalidate call stays. A test should step through every PlayState value and check that only Playing yields the pause image.